Page-view audit calls across the portal pass the audit type as a hard-coded GUID string literal, repeated in many pages. The goal is for every such call to refer to one shared, named definition of the audit type. That makes the type readable and stops the copies from drifting apart.

In this report page, the Page_Load audit call to TimeTrackLogic.Logic.Core.addSystemAudit passes "4a6e396f-1d89-4f5d-b315-097aa408b859" directly as the audit type for the "view page" entry. The same literal appears in the dashboard, account edit, absences, schedules, mailbox, comms and canteen pages. A nearby literal ending in ...857 is used for the password update. Nothing in the code says which GUID means "action" and which means "update", and one typo would silently log the wrong type.

I'm replacing the literal with Oids.oidSystemAuditTypeAction, and the ...857 literal with Oids.oidSystemAuditTypeUpdate. I prefer one shared constant holder over a local const per page, since a per-page const would only move the duplication around. The Oids constant must hold exactly the same GUID string, so the stored audit rows don't change. Its definition still needs checking, and so does whether Oids resolves in each file's namespace context. A test should confirm that a page view still records the ...859 type with unchanged texts, user, and "Portal" source.